Loading the "sprite index" scene at startup replaces the scenes already open instead of adding to them. Later, the loading step that waits behind the "inhib" loading text can move on while one scene is still loading. Startup should keep the current scenes and wait for every pending load to finish.

When the scene named "isMovedBack to TRUE" is not loaded, the code calls SceneLoadManager.LoadScene("sprite index", LoadSceneMode.Single, null). Single mode unloads everything already open, which probably includes the scene running this setup and any serialized references used to fill the statics that are set just below. I'll switch it to LoadSceneMode.Additive so the sprite index scene comes in alongside the others. The odd scene names I leave alone.

Further down, after LoadingScreen.txt("inhib"), the wait loop runs while SceneLoadManager.scenesBeingLoaded.Count > 1. So it exits with one load still pending, and the comment there says this outright. With the additive load now probably sitting in that list, leaving it unfinished risks code touching a scene that isn't ready. I'll change the condition to > 0 and update the comment to match. Whether some caller relied on one load staying open is still worth a look in SceneLoadManager. A test should check that the existing scenes stay loaded and that the coroutine only continues once scenesBeingLoaded is empty.